The mistakes list for the current numbering type is wrong. It also shows rows from other numbering types that pass the active filter. It shows rows of the current type that the filter should hide. With isChecked true, it shows hidden ones too. The list should hold only rows of the current numbering type that pass the filter.

Today GetMistakes builds two lists from the same source. The first, types, holds rows whose Type.id equals correctAbilities and whose IsChecked equals the isChecked argument. The second, otherShow, holds rows passing showByFilter. It concatenates them and calls Distinct. That is a union. Any row passing the filter gets in whatever its type, so other numbering types leak in. Any current-type row with a matching IsChecked gets in whatever the filter says, so when isChecked is true a checked row with IsShow false still appears. What I want is the intersection: rows of the current type that also pass the predicate.

I'll drop the IsChecked condition from types, because the predicates already require IsChecked and IsShow when isChecked is true. Then I'll return types.Intersect(otherShow). Intersect uses the same default equality that Distinct relied on, so duplicates are still collapsed. Order follows list. A single combined Where would do the same. Keeping the two lists is the smaller edit, and I'll update the summary comment to match. Tests should pin three cases. A filter-passing row of another type is excluded. A current-type row that fails the filter is excluded. With isChecked true, a checked but hidden row is excluded.